The programs read a homepage entry's posts by casting `homepage.DataList[i]` to `ArrayList` before every count or index. This is noisy and repeated across many programs. Posts should be read directly through `DataList[i]` so the code is shorter and the extra cast goes away.

In this program's loop over homepage entries, every access to the post list goes through `((ArrayList)homepage.DataList[i])`. That includes the gradient-count check, the assignment to `gradientsCount`, the loop bound, and the fetch of each `PrimeNumberPost`. `DataList[i]` probably already has a typed list type that exposes `Count` and an indexer, so the cast adds nothing. One of the related programs already reads `homepage.DataList[i].Count` and `homepage.DataList[i][...]` with no cast, which supports this. I'll drop the casts, index the list directly, and keep the explicit `(PrimeNumberPost)` cast on each element. Once no `ArrayList` remains in the file, the `System.Collections` using can go, while `System.Collections.Generic` stays.

The comparison `Count > gradientsCount` and the loop bounds stay exactly as they are. Sibling programs (ImagePost, the coordinate programs) get the same cleanup. I still need to check whether anything else assigns a non-list object into `DataList`. A test should confirm that `gradientsCount` and the selected post come out the same as before.